The glowing rings around the tractor beam only close into clean loops while the ring point count happens to match a number written into the angle calculation. If that count changes, each ring either leaves a visible gap or wraps past its start and overlaps. The rings should always form one closed loop, whatever the point count. While in that area, a no-op multiplier on the strand end width can go, since it only adds noise.

Right now each ring vertex gets its angle from `p / 48f * 2π`, with `p` running from 0 up to `RingPoints - 1`. The last vertex lands exactly back on the first only when `RingPoints - 1` equals 48. The ring renderers take an open polyline, so that repeated end point is what closes the circle. Any other value of `RingPoints` leaves a gap if it is smaller and an overlapping arc if it is larger. The hardcoded 48 is really a second copy of the point count that nobody will remember to keep in sync.

I'll divide by `RingPoints - 1` instead, cast to float so the division isn't integer. The first and last vertices then meet at 0 and 2π for any count, and the spacing stays even. I could instead divide by `RingPoints` and turn on the renderer's loop mode. That changes how the rings are built and how their width and colour join at the seam. Keeping the existing open-polyline-with-repeated-end approach is the smaller, more predictable change. `RingPoints` must stay at 2 or more, or the divisor reaches zero. That is worth keeping in mind if the constant is ever lowered.

The strand `endWidth` carries a trailing `*1f` that does nothing, so I'm dropping it with no change in output. A test should check, for a few values of `RingPoints`, that the first and last ring vertices coincide and that every step between neighbours covers the same angle.